In the group rights form, Remove All only empties the group's rights in memory and never deletes them the way single removal does, so the rights probably come back on the next load. The rights list views can also lack their column headers. Both rights forms must be usable from outside their assembly.

Today cmdRemoveAll_Click in frmPhanQuyenNhom, when mvarIsNhom is true, just calls mvarGroupCurrent.Rights.RemoveAll(). Single removal calls Delete on the right, so the two paths disagree, and Remove All probably leaves stored rights behind. I will walk mvarGroupCurrent.Rights, call Delete on each BSPhanQuyenNguoiDung, and then call RemoveAll to empty the collection. I prefer this to removing items one at a time through the single-remove handler because it keeps the loop simple. Before relying on it, I need to check that Delete does not change the Rights collection itself. If it does, the For Each would break partway through. A test should remove all rights from a group that has several, reload the group, and confirm that none remain.

PrepareControls fills lvRightsAvaible through ShowToListView without creating the columns first. I will call CreateHeaderListview at the start, in both frmPhanQuyenNhom and frmPhanQuyenNguoiDung. Both classes also change from Friend to Public so that other assemblies can open them.